Several problems in the GG protocol plugin's connection handling. If a user picks Away or Invisible before connecting, the login still announces plain "available", so contacts see the wrong status. A search sent over a connection the server has dropped leaves the plugin believing it is still online. A server-lookup reply whose address has no port is never retried, and the reconnect loop stops. Pressing Disconnect while the server lookup is still pending does not hold: once the reply arrives, the plugin connects anyway. Each case should behave as the user expects, and tests should cover all four.

The login reply to the server's welcome (packet type 1) always sets `p.status = 2`, plain available, plus the friends-only bit. Whatever the user chose beforehand through `SetStatus` is ignored at login. The type 3 handler then records the own status as "available with description". I want the login to follow `cur_status`: 5 maps to away (3) and 22 maps to invisible (20), and anything else stays available. The friends-only bit still gets ORed on top. The type 3 handler probably has to record the chosen status too, so that `GetMyStatus` reports Away afterwards. That needs a look when I edit it.

`MakeSearch` catches only `SocketException`. A failed write through the `BinaryWriter` over a `NetworkStream` surfaces as an `IOException` that wraps the socket error, so the catch never fires and `isConnected` stays true. Catching `IOException` instead matches how stream writes actually fail. The doc comment has to say so.

In the lookup handler the reply is split into tokens, and the third one is treated as host:port. If the port is missing, the split or the parse fails with something other than a `SocketException`. That exception escapes the catch, and `AutoReconnect` is never reached. I could validate the token shape explicitly, but a bad host or an unreachable address would still fail in other ways. The comment already says any malformed reply counts as a failed attempt. So I'll widen that catch to everything and update the comment to include hosts and ports that can't be connected to.

The lookup is asynchronous. If `Disconnect` runs while the HTTP request is pending, nothing stops the callback from going on to connect. A guard at the top of the reply handling fixes this: if `SocketState` is no longer `Connecting`, the attempt has already been dropped, so return.

Most of the work is in the tests, which need control over both the lookup and the server. I'll split `Other` into a `Client` that only builds and registers a `GaduGadu`, and an `Other` that also connects and waits. I'll add a `Listen` helper that opens a `TcpListener` on a free loopback port and serves accepted sockets on a background thread. Those listeners get stopped in teardown. A `Lookup` helper sets `WebRequest.DefaultWebProxy` to one of these listeners and answers each request with a minimal HTTP/1.0 response carrying a reply body that the test picks.

The tests should pin down four things. First, with Away set before `Connect`, `GetMyStatus` is Away and another client watching 2001 sees Away. Second, a fake server sends the welcome with a seed, reads the login, and sends login-ok. After the client connects, the test closes that socket with a zero linger so it resets. `MakeSearch` should then leave `isConnected` false. Third, a portless reply like "0 0 127.0.0.1 127.0.0.1" with `AutoReconnecting` on should produce at least two lookups and no connection. Fourth, with the lookup reply held back on a `ManualResetEvent`, calling `Disconnect` and then releasing the reply should mean the game-server listener accepts nothing within a second.